The world-scene, serializer and inner-city code still calls helpers like StringHelper, Serial, UITools and Role by bare name. These helpers are now reached only through the shared API entry point. Every call site should go through that access point so the game logic compiles and stays consistent.

In this catapult effect code, the stone projectile prefab and the explosion prefab are each loaded lazily if they are still null. The path for each is built with the bare StringHelper.StringBuilder from ResourceDefine.EffectSkillPathNew plus "Effect_Skill_Catapult01" or "Effect_Skill_Catapult02". Sibling files are moving the same helpers, along with Serial, UITools and Role, behind the API prefix. So I am qualifying these two calls as API.StringHelper.StringBuilder as well. That is cleaner than adding a using alias per file, and it matches what the other files do.

Behaviour should not change. The arguments are the same, the null checks stay, and Helper.Asset.LoadAsset is already qualified and stays as it is. Other files outside this set probably still use the bare names and need the same sweep. The main check is that the project builds. A light test would confirm both catapult prefabs still load non-null, so the effect plays.